The scripts reach the main camera's CameraFollow component in several roundabout ways: through its gameObject, its camera property, or its transform. The lookups should go through one direct form so they read the same everywhere and skip needless indirection.

In the acid trigger, when an enemy's CircleCollider2D enters, the code fetches CameraFollow with Camera.main.gameObject.GetComponent and calls ChangeTargetAndReturn on the enemy's Model/Body for 1.2 s. The gameObject hop adds nothing, because Camera is a Component and its own GetComponent looks on the same GameObject. Other scripts do the same thing through .camera or .transform.gameObject. The fix is to call Camera.main.GetComponent<CameraFollow>() directly. The call then reads the same in every script, and behaviour does not change.

I'm applying this across the checkpoint loaders, triggers, buttons, Explosion and PlayerMove. While I'm at it I'm dropping similar redundancies: a trailing .transform on a FindChild result, a second GetComponent on an already cached EnemyAI, and a GetComponent<CameraFollow> on playerMove.playerCamera, which is already typed as CameraFollow. In Hidence, replacing FindChild("Door") with the door field is only equivalent if that field holds the Door child, so I still need to check how it is set. There is no new logic to test. It's enough that the camera follow, shake and limits still act as before, including when Camera.main is missing.